The credits level number is hard-coded as 27 both where finishing it sets CompletedGame and where the menu starts the credits. If the level list changes, these fall out of step. Clear away leftover unused locals and casts in the same sweep.

In the level-completion branch, the check for levelCounter == creditsLevel already uses the creditsLevel value. The nested check, though, compares highestLevelCompleted against the literal 27, and a comment explains that 27 equals creditsLevel. The menu also calls loadLevel("Credits", 27) directly. If creditsLevel ever moves, the outer branch still fires. But CompletedGame would never be set, and the menu would load the credits under the wrong level index. So I compare against creditsLevel in the game code, drop the comment that ties it to 27, and have the menu pass Game.Instance.CreditsLevel. I am assuming that is the public accessor for the same value, and that needs checking before I rely on it.

While I'm in here, I also remove some dead code. The sound-setup else branch only computes a full path into a local that is never read, and the same goes for curr2. Both go, and the music category lookup right after them is unaffected. In the other files I drop an unused player cast in the cash pickup and a redundant MyMenuButton cast in the menu. That cast is redundant only if _buttons already holds elements that expose OnSelectedDelegate, so I need to confirm the element type. A test should complete the credits level in order and check that CompletedGame becomes true and the main menu loads. A second test should check that the menu's credits entry loads level index creditsLevel.